When the GUI's own FFT zero-pads the raw samples, the FMCW spectrum view plots the wrong number of bins. Its range axis is also off, because it assumes one bin per raw sample at the fixed range interval. The plot should show every computed bin, and each bin should sit at its true distance.

Right now the plot takes n as the smaller of sp.isRawNum and spec.Length, and scales the x axis by sp.rangeInterval per bin. That holds only when the spectrum has exactly isRawNum bins. When the FFT pads to more bins, the extra bins are cut off and every point is drawn too far out. The processing side knows the true bin count, so I'll have it expose that as SpecBinNum, set from specBins.Length. That is needed because DatadSPEC is padded up to at least 520 entries, so its length alone doesn't tell me the count.

In the plot, I'll use SpecBinNum when it is positive and fall back to isRawNum otherwise, for example before any spectrum has been processed. The per-bin spacing becomes rangeInterval times isRawNum divided by bins, so the full range stays the same while the bins get finer. The FSK view (specView 3) keeps its Doppler scaling unchanged. A test should check that with padding the x axis still ends at isRawNum times rangeInterval, and that without padding the result matches today's.